When the application S2 update runs on an object that does not hold the executive-parallel lock, that object comes out of it holding the lock. Repeated AddApplicationS2 calls in one process then run out of parallel-run permits and hang. Lock state should be unchanged afterwards.

Around the application S2 update, the code calls Lock(LockKids.ExecutiveParallel, false), performs the update, and then always calls Lock(LockKids.ExecutiveParallel, true). This is right when the caller already held the lock. When the caller did not, the object ends up holding a lock it never had, and probably keeps one of the parallel-run permits. The test notes there are four permits, so a fifth call in the same process, each from its own DeviceCtrl kept alive, would block. The fix is to save the current state from m_LockExecutiveParallel before releasing, then restore exactly that state afterwards. That is better than dropping the re-lock entirely, which would break callers that did hold it.

The restore must still happen before the update result is checked, even when the update fails, and the comment should say this applies only to a lock held on entry. A test should make five AddApplicationS2 calls on one thread under a timeout, expect every result to be 0 and five keys registered, and then check that a repeat key is refused without a sixth install.